Downloads of result files in two places (the single-item download and the batch download loop) depend on a separate download helper class. Both spots should go through one download routine inside this form, so download behaviour can be handled and adjusted in a single place.

Right now both download paths build the local path from Global.getdir, the user, trade_code and title. Each one creates a new HttpDldFile and calls Download(dlurl, filepath), then branches on the boolean: the first hides pictureBox_cczt on success, and the loop goes on to compute a directory from Global.getdir. I want both call sites to use a single HttpDownload(dlurl, filepath) method on the form that returns bool, so the rest of the success and failure handling stays as it is.

The new method has to be added in this class and has to keep the same contract, returning true only when the file is fully written to filepath. It probably has to clean up partial files on failure, since the callers treat true as "file is present". Whether HttpDldFile is still used elsewhere needs checking before anything is dropped. A test should confirm that a good URL writes the file and returns true, and that a failing request returns false.